When a saved project is reopened, the application's .c and .h files that were stored with it get lost or regenerated, because the saved file lists the application before its files. Saved project and configuration files should list files first so the stored sources are kept on load. Reading an attribute called "Name" on the element should also be accepted rather than treated as unknown.

The writer currently emits the Applications element (only the selected one and its name in a project file, or all of them in a config file) and the fragments first, then the Files element with each SlaveFile written through CreateXmlElement, with !bCfgfile as the second argument. On load, elements are probably handled in document order. So selecting the application happens before the project's files are known. Selecting the application is meant to keep the application .c and .h files already read and only regenerate the object header. When the files have not been read yet, there is nothing to keep. The straightforward fix is to write Files ahead of Applications. Reordering the reader instead is possible, but older files already exist in the current order. Making the writer emit the order that the reader's selection logic expects keeps the reader unchanged. I'll leave a comment explaining why the order matters so nobody moves the block back.

Separately, the attribute switch in the reader has no case for "Name". It probably falls into an unknown-attribute path. The application's name is written in project files, so I add an empty "Name" case that just skips it. The exception text and the negated bCfgfile argument stay as they are. A test should save a project with a selected application and custom source files, reload it, and check that the .c/.h contents survive while the object header is regenerated. It should also check that Files comes before Applications in the output.